Three timesheet grid bugs need fixing. First, while a cell's text is being edited, pressing Delete or Escape is caught by the grid's own key handling. Delete should remove a character and Escape should cancel the edit. Second, editing the holiday checkbox cell can save an empty holiday value. Third, after a settings change that only rebuilds rows from already-loaded logs, the visible log counts stay stale, because the displayed period may have changed. The counts should refresh.

DataGrid_PreviewKeyDown switches on e.Key for every key that reaches the grid. A Delete pressed inside the TextBox of a cell in edit mode is therefore handled as a grid-level action. Per the existing comment, that action blanks start and end times. Escape is also caught at this level. The simplest fix is to return early when e.OriginalSource is a TextBox, so the editor keeps its keys. Edge case: a non-editing Delete on a selected cell must keep blanking times, and with the early return it still does. DataGrid_BeginningEdit already cancels edits for the Date and DayOfWeek columns. The Holiday column is saved by its own click handler, so letting the cell enter edit mode risks an empty value being written back. Adding Holiday to that cancel condition is the narrowest fix.

In the settings-changed path, ReloadLogCountIfVisibleAsync only runs after LoadEventLogAsync. The else branch rebuilds rows with PopulateDataGrid and GetWorkingTime but leaves the counts as they were, even though the rows' period can change. I want that branch to mark the counts stale with logCountLoaded = false, as after a load. I then move the reload call after the if/else so both paths refresh before UpdateLogCountStatusMessage. Tests should check that Delete inside an edited cell removes a character and leaves times intact, that the holiday cell never enters edit mode, and that counts reload after a non-log setting change while the count view is visible.